When a battery tower is built, the top bar's charge readout should show the new capacity right away. When a tower is sold, the stored charge should not stay above the new, lower capacity. At the moment the readout lags and the stored charge can exceed the maximum, so players see wrong numbers.

The test for the 线圈塔 battery builds it at (7,4) and checks gd.Max_DianLiang, then sells it and checks that Max_DianLiang drops to 0. It never looks at what the player actually sees, gd.ui_top.Dian.text, and it never checks gd.Now_DianLiang after the sale. So a readout that only refreshes later, or stored charge left above the cap, would both pass. The fix in TaData calls ui_top.ui_dianliang() once the tower joins the charge lists. In UI_SHENGJI, Now_DianLiang is clamped to Max_DianLiang on upgrade and on sale.

I pin both ends. Right after building the battery and before the generator exists, the label should read "0 / 8", which shows the refresh happens on build. After the sale, Now_DianLiang should be 0f, which shows the clamp works now that the cap is 0. The existing Errors check stays at the end.